The calendar code still uses the old GalreRex root namespace, while the product and its other assemblies now sit under OfficeSuite. Every calendar service, storage type and sync handler should live under the OfficeSuite namespace, so references line up across the solution and the old name stops appearing.

This small service maps a local event id to its remote id, reading only those two columns. It declares itself in GalreRex.Calendar.Core.Services with a file-scoped namespace. It imports GalreRex.Calendar.Storage.Entities, GalreRex.Calendar.Storage.Persistance, GalreRex.Organizer.Common.Data and GalreRex.Organizer.Core.ServiceInterfaces. Once the namespaces it depends on move to OfficeSuite, these usings stop resolving. The rename is mechanical: swap the root segment, keep the rest of each path, and keep the file-scoped form. Redirecting through aliases would leave the old name in place, so I won't do that.

The same swap has to reach the sibling services, the CalDav event command handlers, and fully qualified names such as GalreRex.Organizer.Common.Enums.SyncFlag in method signatures. Those are easy to miss with a using-only search. Project files, DI registrations, reflection strings and serialized type names probably need a look too. The main check is that the solution builds and that no GalreRex identifier is left. Existing tests for this mapping should pass unchanged.